When a technique has a preferred range in field 501 that differs from the current range, the battler moves there first and then is meant to play the technique's animation 0.5s later. The call that delays the animation does not match the existing timing coroutine, so the build breaks. That path needs to compile and work again.

In the non-flag branch I read field 501 of gongFaDate for the technique. If it is nonzero and differs from battleRange, the code calls ChangeAttackRange to move the battler and then starts a coroutine named ChangGongFaRange, passing (isActor, gongFaId, 0.5f). That name and argument order are probably left over from another code base. The delayed-animation coroutine this class is built around is ChangGongFaTime, and it takes the delay first: (float, isActor, gongFaId). I'm fixing the call site and the comment above it, not adding a new ChangGongFaRange wrapper, so there is only one delayed-animation routine.

Other parts of BattleSystem are being brought in line with their real signatures in the same pass, such as the extra trailing arguments on GetDeferDefuse and ChangeDamagePart. The else branch is unchanged. A test should check two cases. When 501 is set and differs from the current range, the range change happens and the animation fires about 0.5s later for the correct side and technique. When 501 is zero or equals the current range, the existing path runs.